When I ask the table plan for tables with the "available" status, tables that have no status entries (no bills at all) are left out. They only appear when I ask for "not open". Empty tables should be listed as available, because that is what staff expect to see when they look for a free table to seat guests.

The list builder gives one row per status entry that matches the requested type, so a table with several bills can appear several times, and it skips seat records. A table with no entries gets a row built from the table itself. That fallback only fires when eType is TablePlanDetRec.TableStatus.eNotOpen. The check sits in two places: inside the branch where a collection exists but is empty, and in the outer Else where there is nothing to iterate. So a request for eAvailable never returns the empty tables.

The fix is to switch both checks to eAvailable and update the summary comment so it matches. I'm leaving the per-entry matching alone. Callers that ask for eNotOpen and relied on getting the empty tables probably need a look, since they will lose those rows. A test should check three things: a table with no entries appears once for eAvailable and not for eNotOpen, tables with entries still appear once per matching entry, and seat records are still skipped.